The setup XML parser has only thin test coverage, so several of its rules can change without anyone noticing. Nothing pins down which macro definitions count as supported, what happens to a setup file when a later section holds a bad number, or how closely a hole diameter must match a tool diameter to pick up its code. These rules decide which macros, tool codes and output settings reach the machine. I want tests that fix today's behaviour for each of them, so that later refactoring cannot quietly change what the machine receives.

The existing tests for the setup parser cover little beyond loading a missing file. I want to pin three behaviours, and I will use the same small Load helper that wraps XML fragments in a setup document. First, macro support. A macro is listed by GetListOfMacrosSupported only when its prefix is exactly two capital letters, its group code is "1" and its end is I, F or M. So "nl", "NLX" and group "2" must all give an empty list and a failed load. An end of "X" is a different case: the load still succeeds but the macro is not listed. A valid "NL" with end M gives "NLM01". One theory with the load result and the expected list covers all of these cases together.

Second, partial failure. When a later section such as RectangularToolWidth holds a non-numeric width, Load must return false. The sections read before it must keep their values, so the C face tool 18 still resolves to "T1C". Sections after the bad one are not applied, so NumberOfDecimalPlaces stays at 2 even though the fragment asks for 3. This is worth pinning because a caller may go on using a setup object that failed to load.

Third, matching tools by diameter. Lookups compare in thousandths of a millimetre. A 17.5 tool must be found for 17.5004, but not for 17.501 or 17.4999. The 17.4999 case matters most: it shows the comparison probably truncates rather than rounds, and a rounding version would wrongly find the tool. These tests change no production code. They sit beside the new mapping and writing tests that use the same Load helper.